Exporting a diagram to XML and importing it into another model does not round-trip. ASIL ratings set on requirements through their property dialog come back as undefined after import. When a requirement is dropped inside an element instance on a spec diagram, the export drops that containment, so the imported requirement instance no longer sits inside its element instance. Export followed by import should keep each requirement's ASIL, its Nesting links and its containment. Users move safety diagrams between models this way, and silently losing ratings or structure is not acceptable.

I start with the importer. In `MellanexImporter`, once an element has a separate instance object (`element.ElementID <> instance.ElementID`), the weight block always runs. It builds an `AsilRating` from the node's "weight" attribute and falls back to "undefined" when that attribute is missing. A requirement whose ASIL was set in its dialog probably exports without any weight on its node. On import the rating arrives through the properties first and is then overwritten with "undefined". The existing comment even says so: a missing weight becomes undefined. I could make the fallback keep the current rating instead. The cleaner fix is to skip the block entirely when `GetAttribute(elementNode, "weight")` is empty, so that a node without a weight leaves the ASIL from the properties alone. A node that does carry a weight still overwrites the rating as before. Elements that are their own instance never enter the block in either case.

Containment is an exporter problem. `ParentNode` in `XmlNodeWrapper` looks for a "relation" child under `_Node.ParentNode`. But `<relation>` is a sibling of the `<type>` node that holds the element, so the lookup returns Nothing and the container method returns before writing anything. No container entry ever reaches the file, so the importer has nothing to rebuild. I need to go one level higher and look under the grandparent. I should check that every element node really sits under a type node under a root. If a caller reaches this with a shallower node, `ParentNode.ParentNode` could be Nothing, and I would need to guard against that. While there, I will shorten the `Attributes.Item("uuid")` access to the default indexer. That does not change behaviour.

For the tests, I want a real round trip and not unit checks on the wrapper. I will write two small helpers. `Export` answers the file-name prompt with a fresh temp path and clicks "Export Diagram to XML...". `Import` opens a new model, selects a "Copy" package and runs "Import Diagrams from XML...". These keep the scenario readable.

The scenario builds an ECU class on an ELSD diagram. It then adds two FSR requirements on an RTD diagram, joins them with a Nesting connector, and gives them ASIL C and ASIL B through the double-click dialog before exporting that tree. Next it creates an SRSD diagram, drops the ECU, drops the first requirement with the ECU's instance as its parent, drops the second one free, and exports again.

After importing the tree, I read the ASIL property values of the Requirement objects ordered by name and expect ASIL B then ASIL C. After importing the spec, I expect the Nesting link from Brake hold to Brake on request. I also expect the parent of the SRInstance object to carry the ElementInstance stereotype. Finally, the exported spec file should contain a `containerElementOwnRequirement` element. That pins down the exporter fix directly, separate from whatever the importer does with it.

One snag is the shared `Links` query. It concatenates `c.Stereotype`, and the Nesting connector is created with an empty stereotype that probably lands as NULL. Concatenating NULL would null out the whole row. I will wrap the stereotype in COALESCE with `c.Connector_Type`, so stereotype-less connectors report their type, which gives "Nesting". The existing Interaction and FFI expectations keep their stereotypes, so that test should read the same as before.